Text assigned to the rich-text control comes out wrong in three ways. CRLF line endings, which Windows grids and multi-line edit boxes always produce, get an extra empty paragraph after every line. Font, colour and style changes that go through the character-formatting routines do not always end up as the properties that were asked for. The symbol-font routine ignores the font name it is given, always using "Symbol", and formats only one character no matter how long the range is. Each call should do what it says: one break per line ending, the requested formatting as given, and the named font across the whole range.

The text setter finds the first '\r' and falls back to '\n' when there is none. It inserts the text before that point, ends a paragraph, and then looks at the next character. If that character is '\n', it skips it and ends a second paragraph. This means "a\r\nb" becomes "a", an empty paragraph, then "b". The check also fires when the split was on '\n', so the look-ahead does not care which character caused the split.

A CRLF pair is one line break. Skipping the '\n' is correct, but the second ExternalEndParagraph call is the bug. I will record whether the split character was '\r' before cutting the string. The '\n' is skipped only in that case, and no extra paragraph is ended. When the split was on '\n', a following '\n' is left in place, and the loop treats it as its own break. So "\n\n" still gives two breaks, as it did before, but now through the loop and not the look-ahead. "\r\r\n" gives two breaks: the first CR stands alone and the second CR takes the LF with it. A trailing "\r\n" leaves an empty remainder, and the length check already covers that.

In the font, colour and style routines, when m_textRuns.Format returns false, CreateOptimizedModList(cp, mod) runs before FormatEx. A sibling implementation describes this as building a difference list against the paragraph style. My guess is that this can drop or change properties in mod that happen to match the paragraph or style defaults, so the run that FormatEx writes is not exactly what the caller asked for. I will remove that call from these routines and let FormatEx apply mod directly at the returned index. I will keep the call in the symbol-font routine. That routine formats m_selMod after SyncCharFormat, not a fresh mod, and I am not confident the diff step is wrong there. Whether CreateOptimizedModList has other callers, and whether it can become unused, still needs a look.

The symbol-font routine hardcodes "Symbol" both for the font-table lookup and for the face name of a new FontEntry. It also passes a length of 1 to Format and FormatEx. Callers pass fontName and len, so I will use both. A new entry still gets SYMBOL_CHARSET, family 0 and pitch 0. The lookup still keys on the charset as well as the name, so an existing non-symbol entry with the same face name will not be reused. That seems right, because the charset matters here.

The same paragraph-splitting and formatting logic exists in sibling implementations of this control, and they need the same edits so the products behave alike. One of them calls FormatEx on both branches of the Format check. Only the CreateOptimizedModList call in its else branch should go, and the rest stays as it is. The comments that describe the old behaviour, including the extra empty paragraph, the Symbol-only font and the single character, must be rewritten so they do not mislead the next reader.

Tests should check the paragraph count and text for "a\r\nb", "a\rb", "a\nb", "a\n\nb", "a\r\r\nb" and a trailing "\r\n". They should assert that a font or colour applied to a range that matches the paragraph style still shows up in that range's character format. For the symbol-font routine, they should check that a non-"Symbol" name creates or reuses an entry with that face name and SYMBOL_CHARSET, and that every character in cp..cp+len gets it.